The SimpleMaster insert and update paths in the Jumun business layer each build a GoodsPryProvider on the transaction's DBManager but never use it. This misleads readers about what the transaction touches. The unused objects should go, with behavior unchanged.

In both the insert and update methods, GoodsPryProvider is constructed with oDBManager alongside SimpleMasterProvider and SimpleDetailProvider. The insert path even has a comment saying it is constructed on the transaction's connection but not called in that method. Judging by the surrounding code, the work goes through SimpleMasterProvider.Insert or Update and the detail provider. I remove the construction and the comment rather than wiring the provider into the flow, because nothing asks for goods-pry logic here. Adding calls would change what the transaction does.

One thing needs a check: whether the GoodsPryProvider constructor has side effects on oDBManager, such as opening commands or registering with it. If it only stores the manager, removing it changes nothing. No other code needs to change. An existing insert/update test should still pass with the same results, master and detail rows written and committed as before.